The device update "available" page in the update dialog has no constructor that receives its parent dialog. Because of this, the page cannot be built and wired to the dialog. As a result, moving from the license page to the available page with Next has nothing to show.

The class DeviceUpdateAvailablePage_t already has a mParentDialog field of type DeviceUpdateDialog_t. It also has a button-state method, where only Next and Cancel are enabled on this page. What it lacks is a constructor that takes the dialog. So the field is never set, and the license page has no way to create this page when the user presses Next. I plan to add a public constructor that takes a DeviceUpdateDialog_t, calls InitializeComponent, and stores the argument in mParentDialog.

I guard the construction with a success flag and a finally block. If InitializeComponent or the assignment throws, base.Dispose(true) runs, so a half-built control does not keep its resources. I probably should match how the sibling pages are built rather than invent a new shape. I still need to check that the license page actually calls this constructor. A test should confirm that the page holds the dialog it was given after construction, and that a failure during initialization disposes the control.